Several spots in the report and query code wrap things in casts they don't need. `Repository` is cast to `DbContext` before reaching `.Database`, a nullable fee amount is re-cast to `decimal?`, and a string is boxed to `object` before `SIConverter.TryInt`. This noise makes the queries harder to read and review. The code should say the same thing without the redundant casts and behave exactly as it does now.

In this file, `Repository` is cast to `DbContext` in three places before `.Database` is used. One use reads the connection string for the ad-hoc `SqlConnection` batch wrapped in `set ARITHABORT ON/OFF`. Another opens the `ReadUncommitted` transaction. The third runs `SqlQuery<RptLuggageQueryQtySumDTO>`, where one spot even writes `this.Repository`. I am dropping these casts so each call goes straight through `Repository.Database`. This only compiles if the static type of `Repository` already exposes `Database`, presumably because it is or derives from `DbContext`. I still need to check that, because dropping the cast would fail the build otherwise, not at runtime. I am keeping the code's existing route for the connection string and the transaction, not restructuring it. The transaction scope, the `ARITHABORT` wrapping and the name-based column-to-DTO mapping all stay as they are.

The same cleanup applies in the sibling Rtm files. There is the `SqlConnection` built from `Repository`, the `fee_amount ?? 0` sum, which only works if `fee_amount` is already `decimal?`, and `SIConverter.TryInt(num)`. For that last one, I need to confirm that no string overload changes the call from the `object` overload. A test should check that the qty-sum results, the footer totals with null fees (10, null, 5 gives 15) and the parsed codes all come out as before.